The test methods across the test suite are tagged with comments such as "Job 21: enemy wandering (Gel)" that point to an outside job list. Anyone reading the tests without that list can't make sense of them. The tests should read on their own, so these job references should go.

In this enemy test class, two [Fact] attributes carry trailing comments: "Job 21: enemy wandering (Gel)" on AGelMovesOneWayThenStopsEachStopPeriod, and "Job 25: sprite switching" on SpriteSwitchesAlternateTwoSpritesAndTheStalfosFlips. The long method names already say what each test checks, so these comments add nothing except a job number that means nothing inside the code. I'm dropping both and leaving a bare [Fact]. Test bodies, the Axes helper and the assertions stay as they are.

The same tagging runs through the movement, weapon, health, room, interface, grid and rule test classes, so I'm clearing them all in one pass so no references are left behind. There is one case to watch: some comments contain a real note next to the job number, such as the one saying attacking leaves the sprite alone, or that the first knockback moves the player. I'll keep those notes, reworded without the job number, rather than delete them. Nothing changes at runtime, so the existing tests just need to keep passing.